The event sink classes in the VellaVan namespace forward COM events through methods whose parameters are named a, b and c. Those names tell a reader or an IntelliSense user nothing about what each argument carries: a date, a flag word, a post order, a key, a response string, a navigation command. The parameters should carry names that say what they mean, so that handlers are easier to write and review. The work covers every sink with such methods, and their behaviour and signatures otherwise stay as they are.

Each method here, such as OnChangeSystemDate, OnModalRequest, OnImportPost, OnImportPostEx and OnNavigate, copies its stored delegate field into a local, checks it for null and invokes it with the same arguments. The only problem is naming. A DateTime called a, an int called a, and ref parameters called b and c hide their purpose, most of all in OnImportPostEx, where an object and a string both travel by ref and the caller cannot tell which is which.

I'll rename each parameter to match the matching member of the event interface: dtSystemDate, lFlags, lPostOrder and pResponse, then lResultCode, pvarKey and pResponse, and nCommand. Keeping those prefixed names, rather than inventing cleaner C# ones, keeps the sink aligned with the interface documentation and with the other sinks. The same pattern runs through the sibling files: idx for OnCloseWindow, and pEventProperties for OnCreate, OnUpdate, OnDelete and OnVoid.

Positional calls are unaffected. Types, ref modifiers, parameter order and the null-check-then-invoke body all stay the same, so the interface contract holds. Any caller that passes these arguments by name would break, so I'll search the project for named-argument calls to these methods. A test can check that each delegate still receives the values passed in, and that values written through the ref parameters in OnImportPost and OnImportPostEx flow back to the caller.